The application service no longer builds against the reworked error-handling and service-state model. It still latches errors under the old codes and locations (the pinger location, the old "ping failed", "maintenance service failed" and "firmware version too new/too old" codes) and still tests for an idle state on the maintenance service that no longer exists. Separately, when the firmware protocol check fails, it clears the "connecting" flag on the service's current descriptor rather than on the descriptor being checked. I want the service compiling again with correct error reporting, so that operators see accurate error codes and recommended actions.

This service raises errors from four places: the sensor pinger callback, the maintenance service state handler, the firmware protocol range check, and the "sensor not found" branch of the login check. Each one calls RuntimeError.Latch with an ErrorLocationType and an ErrorCodeType from the old naming: LOCATION_PINGER, PingFailed, MaitenanceServiceFailed, FirmwareVersionTooNew and FirmwareVersionTooOld. The error model now uses E_-prefixed codes and a reorganised set of locations, and the recommended actions shown to the user are keyed on the code. So each of these calls has to map to the code that means the same thing.

The mapping follows from meaning, not spelling. Both ping failures become SENSOR_PINGER with E_SENSOR_PING_FAILED. The new RuntimeError tests pin that pair to the compact description "E_SENSOR_PING_FAILED (10005)" and to the sensor/network checklist of recommended actions. The firmware protocol bounds become E_PROTOCOL_TOO_HIGH when max < firmwareProtocolNum and E_PROTOCOL_TOO_LOW when firmwareProtocolNum < min. The comparisons themselves stay as they are, so both bounds stay inclusive. The two "maintenance service failed" uses, one for a dropped maintenance connection and one for a sensor that cannot be found on the network, both become E_CONNECTION_FAILED_TIMEOUT. I considered a separate code for the not-found case, but both are connection failures from the user's point of view, and sharing one code keeps the advice the same. LOCATION_APPLICATIONSERVICE survives the rework, so those calls keep their location. The BelveTor.Model.MemoryCore import is no longer used here, so it can go.

The maintenance state handler compares against ServiceStateType.SERVICE_IDLE, which the state enum no longer has. The stopped state is probably its replacement. I still need to confirm that a service which ends its connection attempt goes to SERVICE_STOPPED, because otherwise a quiet failure would never be latched or stop this service. SERVICE_ABORTED stays in the condition. The comment above the check still talks about ABORTED and IDLE, so its wording needs a look.

While in the firmware check I noticed a real bug, not just a rename. When a latched error fails the check, it sets _currentDescriptor.IsConnecting = false, but the function works on a descriptor argument. The not-found branch further down already clears descriptor.IsConnecting. If the two objects differ, for example while a new descriptor is checked before it becomes current, the checked descriptor stays marked as connecting. I'll clear the flag on descriptor so both failure paths match.

The surrounding behaviour stays the same. Any entry in RuntimeError.RecordedErrors fails the check, including one latched while downloading the sensor info. RegisterFirst reports only the first error. The login check still returns false both for "not found" and for "no login needed", so callers must keep checking RecordedErrors. The pinger paths still call SetPingingFailed and set DEVICE_NOT_FOUND in both the null-reply and non-success branches.

For tests, the new RuntimeError tests already cover the pinger code: Latch records without raising Created, and a later Register reports the first latched error. Beyond that, I'd want a firmware check test with the protocol number just above max and just below min, asserting E_PROTOCOL_TOO_HIGH and E_PROTOCOL_TOO_LOW, and a test at exactly min and exactly max asserting no error. I'd also assert that a failed check leaves IsConnecting false on the descriptor that was passed in. A maintenance service moving to SERVICE_STOPPED while this service is running should latch E_CONNECTION_FAILED_TIMEOUT.